Building the support service fails when nothing has resolved the synchronization URL yet. If no repository has been created first, BaseSynchronizationUrl is still null, and constructing the service throws. The support service should construct correctly no matter what order the gateway's services are created in.

The factory method builds a BasicAuthorizationService, hooks up the Okta and basic-authorization event handlers, and then passes _gatewayConfiguration.BaseSynchronizationUrl straight into the SupportService constructor. The comment above that call already explains the problem. The property is filled only after GetSynchronizationUrl has run (for example, when a repository is built) or after it is set directly. With a null Uri, the UriBuilder constructor throws. So whether this works depends on the order of earlier calls, and a caller that asks for the support service first will hit the exception.

The smallest fix is to call _gatewayConfiguration.GetSynchronizationUrl() just before reading the property, so it is filled, and then keep passing BaseSynchronizationUrl as before. Passing the return value directly might also work. I have not checked its return type, though, and reading the property keeps the existing contract. I will also reword the comment so it describes the new call. Calling the method a second time after a repository has already run probably just recomputes the same value, but that still needs a look. A test should build the support service on a fresh configuration, before any repository exists, and assert that no exception is thrown and that the expected base URL is used.